The compact XML string this serializer produces starts with an invisible byte-order-mark character before the first '<'. Anything that compares, stores or parses that string can misbehave or reject it. The output should begin directly with the XML, and non-ASCII text should stay intact.

The code builds an XmlWriterSettings with Indent false and OmitXmlDeclaration true, writes into a MemoryStream, and then decodes the bytes with Encoding.UTF8.GetString. The settings leave the encoding at the writer's default, which is UTF-8 with a preamble. So the stream starts with the BOM bytes. GetString does not drop a preamble, so the string begins with U+FEFF. Omitting the declaration does not stop the preamble from being written.

I'll set Encoding = new UTF8Encoding(false) on the settings so that no BOM is written, and keep the UTF-8 decode so both sides still match. I'll also fix the comment that calls this the writer's default. I could strip the leading character after decoding, or write to a StringWriter instead of a stream. Stripping only hides the cause. A StringWriter would restructure the memory-stream flow that the existing comment about disposal and flushing depends on. A test should check that the string's first character is '<' and that a value containing non-ASCII characters round-trips unchanged.